The guild management log view sorts entries into "days ago" buckets by comparing day-of-year numbers. Around New Year this goes wrong: a log from late December, viewed in early January, gets a negative offset and disappears. Logs should be grouped by real calendar-day distance, whatever the year.

Right now the loop over `logList` computes `difference` as today's `DayOfYear` minus the log's `DayOfYear`. It keeps only entries with a difference from 0 up to, but not including, 7, and puts each into `logDictionary[difference]`. Within one year that works. Across a year boundary it breaks, because the subtraction ignores the year. A log from December 30 viewed on January 2 comes out negative and is dropped. A log from exactly a year ago on the same day of year counts as 0 and is wrongly shown as today. I take both dates' `Date` and subtract them, then use `.Days`. That removes time of day, so the result is a true count of calendar days. The existing range check and bucket indexing can stay as they are. I update the comment to match.

The guild war log window uses the same `DayOfYear` subtraction for its `dayMap`, so I change it the same way. That keeps the two views consistent. Both read the local clock through `DateTime.Now`. If `logInfo.dateTime` is stored in a different kind, such as UTC, buckets near midnight could still shift. That is worth checking, but it is outside this fix. A test should pin these cases: a late-December log viewed in early January lands in the correct bucket, a log from the same day-of-year a year ago is excluded, and a log from one minute before midnight lands in bucket 1.